In the CRP protocol, the GPI trigger-parameter query message's ReceivedMessage property returns MsgGpiQuery.ReceivedInfo. That type reads the reply as port/level pairs. Callers get a parsed result that does not match the actual reply. It should return the trigger parameters defined by this message's own nested reply type.

The message class builds a one-byte body from the port. Its ReceivedMessage getter returns null when there is nothing to parse. Otherwise it wraps msgBody in MsgGpiQuery.ReceivedInfo, which decodes port/level pairs. The class also declares its own nested ReceivedInfo built around GpiTriggerParam, but nothing uses it. The doc comment even warns that the property does not return it, so a trigger-parameter reply gets misread as GPI levels. The cause is a qualified type name that points at the wrong class, probably copied from the plain GPI query message.

I'll change the property's declared type and the constructor call to the unqualified nested ReceivedInfo, and rewrite the summary to match. The null path stays as it is. This changes the public return type, so any caller that casts to or expects MsgGpiQuery.ReceivedInfo needs a look. The GXP counterpart has the same mistake and gets the same fix. A test should feed a trigger-parameter reply body through ReceivedMessage and check that the decoded trigger fields are correct, not port/level values.